The urbanize room code that links a room's game zone to the rooms behind its in and out portals does not build any more. The check on the neighbouring room relies on an implicit truth test that the type probably lacks. The project needs to compile again, with the links still null when the far room has no instance.

When a portal cell matches this room's portalInKey or portalOutKey, the code sets roomGameZone.inRoom or outRoom to the RoomGameZone on otherRoom.instance, or to null otherwise. The guard tests otherRoom as a bare boolean. That only compiles for UnityEngine.Object types or types with a bool conversion. otherRoom is probably a plain data object rather than a Unity object, so the compiler rejects it. The door-handle block a few lines further down already checks otherRoom != null.

I'll use an explicit null comparison for otherRoom and keep the implicit test on otherRoom.instance. That one is presumably a Unity object, so its truth test also catches destroyed instances. The fallback to null stays as it is. I'll also drop the dradelin.Game.NavGraph using, which this file probably no longer needs and which may not resolve any more. A test should check that inRoom and outRoom are set when the neighbour has an instance with a RoomGameZone, and stay null when otherRoom is null or has no instance.